The block model's tree-traversal members have names that say nothing about their meaning. Meblocks, Oblocks, Sblocks and Loblocks hide whether you get own or descendant questions, slides or references. Code that reads questions, slides or references is hard to follow, and that invites mistakes. The members should carry descriptive names, and every caller should use them.

This file reaches into LearnBlockV2 in two places. Questions flattens Content.Blocks through each block's Meblocks. CreateTest finds the lesson holding the first flagged question by checking l.Meblocks.Contains. Meblocks is the block's own Questions concatenated with every child's Meblocks, recursively. So it really means "all questions of this block and its descendants". Its name says none of that, and the same goes for Oblocks, Sblocks and Loblocks. I'm renaming them in the model to AllQuestions, ChildSlides, References and ChildReferences. Because this is a straight rename with no behaviour change, both call sites here simply switch to AllQuestions.

Everything that referenced the old names must move too: the other iOS view models and the test projects. Anything else that still uses the old names probably needs a look, since a missed one won't compile. I keep no forwarding aliases, so nothing can drift back to the old names. Existing tests that index into AllQuestions and ChildReferences should pass unchanged. That confirms the traversal order is preserved.